The list view column settings should remember the order the user arranges columns in, not their widths. Today a saved layout restores each column to a stored width, falling back to 60 if nothing is stored. Any column reordering is lost between sessions.

There are two routines that walk view.Columns with a counter j and read or write one AppSettings key per column, named param plus the index. The load routine reads the key with GetKeyDefault, falls back to "60", and assigns the parsed value to c.Width. The save routine writes c.Width through ChangeKey. So the only thing persisted is width, and the order users set by dragging headers is never saved. I am switching both routines to DisplayIndex. The default on load becomes the column's current DisplayIndex, so a missing key leaves the column where it is rather than forcing some fixed value. The key names stay the same, so existing settings probably hold widths like 60. Those values would now be read as display indexes.

That stale data needs a look, and so does any value out of range, since setting DisplayIndex beyond the column count will probably throw. There is also an ordering issue on load. Each assignment to DisplayIndex shifts the other columns, so applying them in sequence may not reproduce the saved layout exactly. A test should save a reordered view, reload it, and check that the order round-trips. It should also confirm that a view with no stored keys keeps its current order.